Tidy the restore-from-cloud routine by dropping single-use local variables for the connection string and the existing-data count. The goal is a shorter, easier-to-read method while keeping the same refusal behaviour when the PC already holds sales or products.

Right now the restore method stores `_connectionString ?? CloudBackup.Connection(_options)` in a local that is used once, to build the `NpgsqlConnection`. It also stores the scalar from the emptiness query in `existingCount`, which is used once in the `> 0` check. Neither local adds meaning that the expression doesn't already show, and the comment above the check already explains the summed count. So I'll put both expressions inline. I'm leaving the surrounding logic alone: the activation check, opening the connection with `ct`, and the refusal message.

This only changes how the code reads, so behaviour must stay the same. The null-coalescing fallback to `CloudBackup.Connection(_options)` still runs only when `_connectionString` is null. The scalar still goes through `Convert.ToInt64`. A test should pin down that a store with any sales or products, such as 0 sales and 3 products, is still refused with the same message, and that an empty store still goes ahead.